The pivot report counts each data-table row once. Many rows stand for an aggregated group of several detections, so the per-category figures and the overall total come out too low. Each pivot cell and the grand total should reflect the real number of detections each row represents.

Right now the pivot is built with a CountAggregatorFactory over the DataTable, both in the two-dimension case with "operating_system" and in the single-column case. Every row therefore adds one, even when the row is an "Aggregated (n)" entry standing for n detections. On top of that, count_count is totalled by adding up the second value of every non-"Totals" row, so the overall figure depends on the same row counting. The fix is to switch both branches to a SumAggregatorFactory over a "countx" column and to have the upstream builder write aggregateCount or aggregateCount2 into that column for aggregated rows. That builder change still needs a look to confirm that non-aggregated rows get a countx of 1 and that the column exists in the schema.

Since the pivot now produces a correct "Totals" row, I take count_count directly from that row's value instead of adding up the other rows, so the grand total and the cells come from one source. Blank keys are still relabelled "(blank)". A test should mix aggregated and single rows and check both the per-category sums and that count_count equals the Totals row.